Analog input readings on this instrument are formatted using the wrong module's status and range type. A channel then shows the next module's scaling, or shows up as unconfigured. Readings should use their own module's settings. The AI block and register 400 also need to be polled so values actually refresh.

In the loop that builds DataPairs for the analog inputs, the module index j is incremented once a channel crosses into a new module. By the time the else-if branch runs, j already points one module ahead. So the check on data[BrasaTec_ai_status + j] against 8 and the type lookup at BrasaTec_ai_type + j both read the following module's entries. A channel whose own module has a status above 8 can be misjudged, and its value goes through ADAMRangeFormat with the neighbour's range byte. I am using j - 1 in both places rather than moving the increment, because the branch above it relies on j advancing when it does. A short comment will explain the offset. Still to check: whether j can be zero when this branch runs, which would make j - 1 read before the status block.

Separately, the poll map set up after StandardMap() only includes AIB_CJ_IN1. That means the BrasaTec_ai registers this loop reads may never be refreshed, so I am adding BrasaTec_ai. The other StandardMap() site gets register 400 for the same reason. I should also confirm how UpdatePollmap handles duplicate entries. A test should feed two modules with different types and status codes and check that each channel is formatted with its own module's range byte.